The event overview print test builds its page with `new EventOverviewPageP3()`. That is not how the application gets the page. If the main view maps "ErrorOverviewP3" to a different or differently set-up control, the test still passes while the real view is broken. The test should open the page the same way the main view does.

Right now the test constructs `EventOverviewPageP3` directly and then calls `InitPage` with a `Page` named "ErrorOverviewP3". The page name only reaches `InitPage`. Nothing checks that the main view actually produces an `EventOverviewPageP3` for that name. The Gui tests are moving to a page helper that gets its page from `MainView.GetPageControl(name)` instead of a constructor, so this test should do the same.

I ask `ZALVAREN.EddDtmSuite.Runtime.GUI.FdtControls.MainView.GetPageControl("ErrorOverviewP3")` for the page and cast the result to `EventOverviewPageP3`, because the rest of the test needs the concrete type. I use the fully qualified name, probably because the namespace is not imported in this file; that still needs a look. The cast is useful in itself. If the mapping ever returns a different control, the test fails here instead of silently testing a page the user never sees. The `InitPage` arguments and the event history setup stay unchanged.